The "-" placeholder for a read's location type is tied to a member name that no longer matches the LocationTypes enum. The reads panels need the unassigned location type, Unknown, to display as "-" consistently instead of a localized name, and the code needs to build again.

This view model builds a dictionary from every LocationTypes value to its localized string via LanguageManager. It then overrides one entry so the "no real location" case shows as "-". Right now that override names LocationTypes.Undefined, and the sibling water-meter panel names LocationTypes.None. The two names disagree, and with the enum now using Unknown as the unassigned member, neither reference resolves. So the override keys on Unknown in both places. The comment above still says "Undefined" and should probably be reworded to match.

I keep the dictionary-override approach rather than special-casing the value at render time, because the dictionary already covers every enum value. Other references to the old member names elsewhere in the project still need a search. A test should check that the Unknown location maps to "-" and that every other value still maps to its localized string.